On the level select screen, taps made while the menu fades out to a chosen level, or back to the previous menu, are still handled: they can press or trigger other buttons and levels mid-transition. Also, a release that starts no level can leave a level still marked as pressed. Input should be ignored once a choice is made, and unfinished presses cleared.

In LevelsViewer's update, the mouse-down raycast and the mouse-up button action run on every click, whatever the menu state. Once LevelSelected or BackPressed is set and the fade begins, a further tap can still pick a new PressedLevelView or PressedButton, and a release can act on it. That can change what was chosen or start a second action during the transition. The fix is to gate both input blocks on !LevelSelected && !BackPressed, so the flash of the level already picked still runs but no new input lands. WorldSelect has the same pattern and gets the same guard with WorldSelected.

Second, PressedLevelView is only cleared in certain release branches. A release over empty space, or over something else, probably leaves it set, and a stale view could then be flashed or acted on later. After the release handling, if no level was selected, I clear PressedLevelView, just as PressedButton is already cleared. A test should check that a tap during the fade does nothing and that a release over nothing clears the pressed view.